When the UI test helper cannot create its hidden form, for example because no display is available, the exception on its background thread is lost. Every UI test then waits or fails in an unclear way. Separately, if the code under test opens more modal dialogs than a test has answers for, the extra dialog is never dismissed and the test hangs. Both cases should turn into prompt test failures that explain what went wrong.

Right now the static initializer starts a thread that creates `host` and reads its `Handle`, then sets `Ready` and calls `Application.Run`. If the form constructor or the handle creation throws, the thread dies before `ready.Set()` runs. The test host swallows thread exceptions, so `OnUi` blocks forever on `Ready.WaitOne()`. Even if it got past the wait, `host` would be unusable. I'll catch the exception on the thread and keep it in a static `failure` field, still signal `ready`, and let `Application.Run` start as before. `OnUi` then throws an `InvalidOperationException` with a display hint and the original exception as inner. This way each test reports the real cause instead of hanging. A type-initializer exception would also work, but it gives a less helpful message and it poisons the type. Throwing from `OnUi` keeps the cause attached to every failing test.

The modal-answering timer only handles a modal while `texts.Count < answers.Length`. Once the answers run out, an unexpected extra dialog is ignored and stays modal, so the test hangs. I'll drop that guard. Every unseen modal gets recorded, and any beyond the supplied answers is dismissed with `Cancel`. The test's count check on `texts` then fails cleanly. A test should open one more message box than it answers and check that it ends with a count mismatch rather than a timeout.